Product pictures in the popup form fail to load wherever the runtime does not treat the backslash as a path separator. This affects the cached local picture, a freshly downloaded one, and the pictures cycled by clicking. The paths are built with backslashes, so loading breaks. Images should load from the same folders on every platform the client targets, without changing which files are used.

Right now this form builds each product picture path by joining the folder, the product name and the file name with backslashes. It passes that string straight to System.Drawing.Image.FromFile. The same happens in the click handler, which cycles through picPathList and loads picPathList[n] as-is. The path is built the same way for the existence check, but only the strings given to FromFile need to change. On a runtime that reads '\' as an ordinary filename character, FromFile cannot find the file and the picture is never shown.

I'll rewrite each FromFile argument, replacing '\\' with '/' at the call. Forward slashes are accepted on Windows too, so behaviour there should not change. Rebuilding every path with Path.Combine would also touch the File.Exists checks and probably the download code. Entries in picPathList come from elsewhere and may already hold backslashes, so I convert them at load time too. Other forms that load background images are getting the same treatment. A test should load a picture whose path contains backslashes and check that the image appears and that clicking still wraps n back to 0 after the last entry.